An inbox envelope keeps no record of which party originated it, which envelope a withdrawal refers to, or what users have done to it over time. Envelopes should carry this so screens and audits can show who sent, withdrew, or acted on a submission, and when.

Today the envelope class ends with SubmissionType. It has no link to the originating party, no reference to a withdrawn envelope, and no history of user actions. InboxEnvelopeAction is now becoming a persisted entity. It carries an InboxEnvelopeActionsLogId and a lazily loaded InboxEnvelopeActionsLog back-reference. So the natural counterpart is a child collection on the envelope, loaded through Children with the "InboxEnvelopeActionsLog" relation name. That relation name must match the back-reference exactly. The log is meant to read oldest first, but I need to check whether GetByRelation guarantees that order or whether Index or EffectiveDateTime has to drive it.

I add OriginatorParty as a plain Party property, the same form another entity here is gaining, and a nullable WithrawEnvelopeId. I keep that misspelled name because the persistence mapping probably expects it, though whether it should be fixed is unclear. Mappings and repository setup for the new columns still need a look. A test should confirm that actions saved with an envelope's id come back through ActionsLog, and that an envelope with no actions gives an empty list.